The ToolTipHH extender in the control library does nothing at the moment. Settings and Builder return null, the text a control is given is not stored, and Show, ShowOnMousePos and Hide have no effect. GetMousePosition always returns the origin. Dispose does not release anything. Forms that use it therefore never show a tooltip, and any caller that reads Settings or Builder crashes. The component should behave as its documentation says: show per-control HTML text on hover, show text on demand below the control, at a given point or at the mouse, hide it again after the auto-pop time, and clean up when disposed.

Right now most members of this extender are empty stubs. Settings and Builder return null. GetToolTipText returns null and SetToolTipText drops its argument. All the Show overloads, ShowOnMousePos, Hide and RemoveAll are empty, and GetMousePosition returns Point.Empty. Dispose has an empty body and does not even call base.Dispose. The constructor creates the C1SuperTooltip and stops there. The private helpers StartAutoAusTimer, GetImageFromBuilder, _settings_SettingsChanged and the two timer Tick handlers exist but do nothing. So the skeleton is already laid out, and the real work is filling it in without inventing a parallel structure.

I want the C1SuperTooltip to be the single source of truth. IsBalloon and InitialDelay are auto-properties today. I'll turn them into pass-throughs to _toolTip, so a value set on the extender is the value the tooltip actually uses, and there's no second copy to keep in sync. Per-control text works the same way: SetToolTipText and GetToolTipText delegate to SetToolTip and GetToolTip. In the constructor I'll create the builder, the two Windows.Forms timers with their Tick handlers, and take ToolTipHHSettings.DefaultSettings. I'll subscribe to its SettingsChanged and call the handler once, so the initial values reach the tooltip straight away. That handler copies IsBalloon and AutoPopDelay, but copies InitialDelay only when it is greater than zero, so a zero setting does not wipe out the tooltip's own delay.

For the Show overloads I'll make one method do the work, the one taking text, control, point and milliseconds. The overloads that take only a control look up the control's stored text and forward. An overload with no point places the tooltip at (0, control.Height), just below the control. An overload with no duration uses _settings.AutoPopDelay. The core method stops any pending delayed show, hands the builder's ImageList to the tooltip through GetImageFromBuilder, records _control, shows the tooltip and starts the auto-hide timer. StartAutoAusTimer always stops the timer first and restarts it only when milliseconds is greater than zero, so zero or a negative value means "stay until hidden". When the auto-hide timer fires it just calls Hide.

ShowOnMousePos needs a delay, so the text has to survive until the timer fires. I'll keep it in a new _pendingText field alongside _control. With immediately set, I call the tick handler directly. Otherwise I set the interval to at least 1, since a Timer interval of zero is not allowed and InitialDelay could be zero, then start the timer. The tick handler stops the timer. If _control is still set, it shows the pending text at the mouse position, converted to client coordinates, plus 20 pixels down so the pointer does not cover the tooltip. If Hide ran in the meantime, _control is null and nothing appears.

Hide stops both timers, hides the tooltip and clears _control. Hide(control) acts only if that control is the one currently showing, which is what the field's comment promises. RemoveAll hides first, then clears every registration. Dispose, when disposing, unsubscribes from the shared default settings. That matters because DefaultSettings is probably a shared instance, and leaving the handler attached would keep disposed extenders alive. It then disposes the timers and the tooltip, and finally calls base.Dispose.

Tests should pin down a few things. The text a control is given comes back from GetToolTipText. IsBalloon and InitialDelay round-trip through the tooltip. Settings and Builder are non-null. Show with a positive duration stops showing after the timer fires, and Show with zero leaves no timer running. Hide(otherControl) leaves the current tooltip alone. A delayed ShowOnMousePos followed by Hide shows nothing. GetMousePosition returns client coordinates.